Some comments in the top panel tooltip controller base and nearby panel code describe behavior loosely or speculatively. Examples are remarks about controllers that share nothing, and notes marked "our reading". They can mislead readers. Remove these unreliable comments so the code states only what it does, with behavior unchanged.

TopPanelTooltipsControllerBase has two comments that go beyond what the code itself guarantees. One sits on the protected constructor whose parameters begin with the tooltips view, promo settings and command factory. It claims this is the constructor for a controller that shares nothing, naming TopPanelBoostMeTooltipsController. The other sits on the virtual ShowTooltips. It explains the return value and says a controller without its own promotion tooltip shows none. The method body just returns false, so the comment adds little. The claim about which subclass uses the constructor can drift as subclasses change, and I would rather not keep it than keep checking it.

The same cleanup runs through related files: the tooltips view, the lock overlay, the mega-win popup component and the total win presenter. Some of their comments state guesses outright ("our reading"). I am removing comments only. Signatures, bodies and return values stay exactly as they are, so no behavior shifts. I prefer deleting to rewording, because the method names already say enough. A test would only need to confirm the build and show ShowTooltips still returns false by default.